The project no longer compiles. In this service file, the two response handlers that read "Player", "AppInvite" and "Coins" fail to build because the short name `Model.PlayerRefresh` no longer resolves to the model class. The service should build again, and the player should still be refreshed from the server's response as before, so the whole game can compile.

Both handlers parse the response record and build a `PlayerRefresh` from `record["Player"]` with `JsonObjectExtension.AsDictionary`. They then call `PlayerService.RefreshPlayer(playerRefresh, false)`, refresh the app invite and read the coins. Because the code sits in `Velrolia.CodyCross.Service`, the compiler looks up `Model` from the innermost scope outward. It probably now finds something named `Model` closer than `Velrolia.CodyCross.Model` and stops there, so `PlayerRefresh` cannot be found. That needs a look to confirm. Writing `CodyCross.Model.PlayerRefresh` makes the lookup reach `Velrolia.CodyCross` and then its `Model` namespace, which is what was meant.

I am not adding a `using Velrolia.CodyCross.Model;`. That would pull a whole namespace into this file and could bring in new name clashes, like the `Device` clashes the other files settle with aliases. A `global::` prefix would also work, but it is longer than needed. The behaviour does not change, so the key check is that the file compiles and both handlers still call `RefreshPlayer` with the parsed player.